All enemies share one speech bubble, and each one's own timer can hide it. When two guards are active, the one still counting down hides the bubble that the other one is showing. Only the enemy currently speaking should be able to hide its bubble, so that its line stays readable.

Right now, ActiveTalking fills the single talkingUI with this enemy's text and moves it above the enemy. HideTalking moves the bubble to 3000,3000 and calls CloseMistakeUI, and it does this no matter who called it. Every Talking instance hides the shared bubble on its own schedule. So a second guard that is still counting hides the first guard's bubble in the middle of its line. I add a static reference that records which Talking last showed the bubble. HideTalking returns early when that reference is set and is not this instance.

There is one edge case. If the speaker goes away with its scene, a Unity null check on the destroyed object should make it compare as null, so any enemy can hide the bubble again. A test with a second guard placed 3 s behind the first should pin down the total time the bubble is visible. It should cover the first guard's 5 s and then the second guard's part, which comes to about 8 s in total.